The shared UI control library and the watch-communication library this app builds on have been renamed. The library namespace is now DORDARIO_Lib instead of CASIO_Lib, and the control classes carry a Dordario prefix instead of Casio. The mode-customize page still refers to the old library namespace and the old control type names, so it no longer builds against the renamed libraries. The page needs to compile and behave exactly as it does today, against the renamed types. Its tabs, switch list, reset label and send button should keep working without any change in behaviour.

This page lets the user reorder and toggle function modes and display modes, then send the result to the watch. It keeps a working list and a snapshot list for each tab: mFunctionModeListData with mOrgFunctionModeListData, and mDisplayModeListData with mOrgDisplayModeListData. All four are typed as lists of CasioEditableListCell.CellData. The rows are CasioSwitchCell.SwitchCellData objects, and the code casts to that type everywhere it reads IsChecked, IsEditable or Text. The visible controls are also Casio-prefixed types: CasioRadioGroupContainer for the tab bar, CasioEditableListView, CasioLabel and CasioButton. The nested TabButton derives from CasioCheckboxContainer. The file imports CASIO_Lib, and the enums CustomizeFunctionMode and CustomizeDisplayMode probably come from there.

The libraries underneath have been renamed. The namespace is now DORDARIO_Lib, and the controls are DordarioLabel, DordarioButton, DordarioSwitch, DordarioEditableListView and so on. None of the old names will resolve any more, so this file stops compiling. Nothing is wrong with its logic. The problem is purely its references.

I'm doing a straight rename inside this file rather than adding type aliases or leftover Casio-named wrappers. An alias block would keep compiling, but it would hide the rename and leave two vocabularies in the code. The sibling pages, the alarm pages and the other mode-customize page are being moved to the Dordario names directly. The base page type in those files also changes from GshockAppPage to GarrezoAppPage, so this page should follow the same pattern. In this file, the class declaration's base type isn't among the lines I'm touching, so I need to check whether it also derives from GshockAppPage and needs the same rename.

I have to be thorough about the less obvious spots as well as the declarations. These include the DataTemplate typeof argument and the throwaway tempLabel used to measure the reset text. They also include the lambda in MModeList_ItemStatusChanged that finds the previously locked row, and the CheckedTexts, IsCheckedTextsDifferent and CheckedPredicate helpers. The event handler signatures must take the renamed list view type so they still match the ItemStatusChanged and ItemMoved delegates. Static members move too. DordarioNavigationPage.ContentsAreaMargin.Bottom feeds the send-button offset, and DordarioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey feed the track colours. I'll also rename the ICasioSwitchObserver region label, so a search for the old prefix comes back empty. AutomationId strings such as ATList, ATButton_Reset and ATButton_Send stay as they are, so UI tests keep finding the controls.

Behaviour has to stay identical. The display list still forces the last checked item back on when nothing would be left on. It still locks the single remaining item by clearing IsEditable, and unlocks it once a second item is on. The snapshot is still copied into the working list through the SwitchCellData copy constructor, so edits never touch the snapshot. None of that logic changes; only the type names around it do.

For verification, the main check is that the project builds with no remaining CASIO_Lib or Casio-prefixed references in this file. A UI test should confirm the same behaviour as before. The tab switch should swap lists. Toggling the last display mode off should bounce it back on. Reordering or toggling should bring the send button up. Reset should restore the snapshot, and sending should produce the same mode ordering as before.